The knapsack example in SlabHandle no longer compiles against the current OR-Tools .NET package. The solver-type constant and the Init call use an older API. The example should build and run again on the newer library, so that it can be used to solve slab selection.

Right now the code builds a KnapsackSolver by passing KnapsackSolver.KNAPSACK_MULTIDIMENSION_BRANCH_AND_BOUND_SOLVER. It then casts the parsed Int64 arrays to KInt64Vector and KInt64VectorVector before calling solver.Init. In the newer OR-Tools bindings the solver types sit under the nested KnapsackSolver.SolverType enum. The wrapper vector types are probably gone or no longer reachable by casting. Init now takes plain long arrays: long[] values, long[,] weights (or a jagged array, depending on the binding) and long[] capacities. So both the constructor call and Init fail to compile.

I'll move the constant to SolverType.KNAPSACK_MULTIDIMENSION_BRANCH_AND_BOUND_SOLVER. I'll pass values, weights and capacities straight to Init, with no casts. I'm not adding my own conversion helpers because the binding now takes native arrays. I still need to check that the `weights` variable's shape matches what Init expects. The package reference in the project file also needs to go up. A test should run the example on a small known instance and confirm that the computed value and the packed item indexes match the expected answer.